When the native iOS player is dismissed, the app should show the page of the media that was playing. If a synopsis page is on top, it should be replaced. If a menu is on top, the new page should open over it. Today this goes wrong: with no synopsis open the handler fails, and a synopsis that is on top is never recognized as the current one.

The dismissal handling decides whether the controller's CurrentSynopsis counts as current. It does this by comparing CurrentSynopsis.gameObject with the last entry of ZappitiController.Instance.Menus. That has two faults. First, CurrentSynopsis is dereferenced without a null check, so on a plain menu with no synopsis ever opened it probably throws. Second, the last Menus entry is compared as it is, without taking its gameObject. It is probably a component rather than a GameObject, so the equality is never true, and the synopsis on top is never treated as current. I add a null guard on CurrentSynopsis and compare against the last entry's gameObject. That keeps the intended rule: a synopsis is current only when it is the topmost entry, and otherwise the reopen leaves it in place. Whether Menus can be empty at this point still needs a look.

The receiver also has to be attached to the first scene's root so that the host's messages reach it. Tests should pin down three cases. PlayerDismissed with another media replaces the page on top, so Cancel does not return to it. From a menu, PlayerDismissed opens the media's page. A second identical PlayerDismissed leaves that page alone.